Several Harmony patches write null checks in a cluttered form, casting both sides to Object before comparing, as in `(Object)helmsman == (Object)null`. This appears in the ship speed and cart weight patches and in other patches too. It makes simple guards hard to read. I want these checks written as plain comparisons that are easier to read, with no change to behaviour, including for destroyed objects.

In this file, GetHelmsman guards on the ship and its m_shipControlls. GetSailSpeed and GetRudderSpeed guard on the helmsman. The cart weight prefix guards on the pulling GameObject and its Character component. Every one of these casts both operands to Object before comparing. As far as I can tell, Ship, the controls object, Player, GameObject and Character all derive from UnityEngine.Object. If so, their static type already picks Unity's overloaded equality, so the cast is probably redundant. A destroyed object still compares equal to null without it. Dropping the casts is the simplest fix. Adding a helper would only hide an idiom everyone already knows.

The one risk is a variable whose static type is not a Unity object, such as an interface or a plain C# class. There, removing the cast would quietly switch to reference equality and miss destroyed objects. So for each site I need to confirm the declared type, including the type of m_shipControlls. The same cleanup applies across the other patches: UITooltip, DurabilitySnapshot, MeleeReach and WearNTear. The redundant (Character) and (double) casts in the riding and stagger code go too. A test should check that a destroyed helmsman or puller still returns early, with the neutral 1f multiplier for the ship methods.